The measurement tool that fits two circles and a line leaves its canvas tool list empty when it is created. Users get no ROIs to place until they add them by hand. A freshly added tool should come with the grasp regions it needs for its measurement, already named.

Right now `CanvasTools` is a bare auto-property override, so a new instance probably holds null or no entries. Yet the run logic expects exactly circle 1, circle 2, then the line. It fits them in that order and measures from the midpoint of the two circles. So the tool cannot work until someone builds the right ROIs in the right order by hand. The fix is to give the property an initializer. It holds two `GraspCircleRoi` entries named "圆1" and "圆2" and one `GraspLineRoi` named "线", in the order the run consumes them. Each gets a fresh `Guid` id and the matching `CanvasToolType`. Doing it inline keeps the tool consistent with the sibling measurement tools that get the same treatment. `Guid` needs `using System`.

The property keeps a public setter, so I expect deserializing a saved tool to replace the defaults rather than append to them. I still need to check that. A test should create the tool and assert three entries, their types and names in order, and unique ids per instance.